The game's message handling and reset code is full of casts that do nothing, such as casting an array's Length to int or wrapping already-integral counts in (int). They make the reset and rematch logic harder to read and review. I want these redundant casts cleaned out of the game code without changing any behaviour: the same players handled, the same tiles typed and drawn.

In the rematch handler, the loop bound casts result.m_players.Length to int, but an array's Length is already an int, so the cast is noise. In the reset path, SetTileType is called with reset_player.discards and a count cast to int, and later with reset_player.hands and hand_count, also cast. These counts are compared directly against short loop counters, so they are probably small integral types that widen implicitly to int. If so, dropping the cast leaves the argument value unchanged. The same tidy-up is happening across the CGame partials and CTile, where casts on sbyte indices, null comparisons against (CPlayer)null and -1 comparisons go the same way.

The risk worth checking is overload resolution. SetTileType also has a form taking an index and an MJ_TILE_TYPE. Before I remove a cast, I need to confirm that no overload taking a short or other narrower count would now be preferred, because that would quietly change which method runs. I only remove casts that are pure widening or identity and leave the narrowing ones, such as (short)(hand_count - 1), in place. A test should pin down that a reset packet still types and draws exactly discard_count discards and hand_count hand tiles per player, and that every rematch entry is still visited.